Looking up meta infos with no registration class gives back null, so every caller has to remember its own null guard before iterating. Any caller that forgets will throw. The lookup should always return an iterable collection, empty when there is nothing to report, so callers can simply loop over the result.

Right now getMetaInfos starts with res set to null and only assigns it from myMetainfos.getValueCollection when regClass is not null. A null class therefore yields null. The two lookups that return a single MetaInfo, the language-matching one and getFirstMetaInfo, protect themselves with "?? new ArrayList()" inside their foreach. I'd rather fix the source than keep sprinkling that coalesce, so res will start as an empty ArrayList and the two foreach loops can iterate the result directly. For a null regClass the language lookup then falls through with defaultMI still null, and getFirstMetaInfo runs past its loop as before.

One thing still needs a look. If getValueCollection can itself return null for an unknown class, that null would overwrite the empty default, and the callers would now throw without their coalesce. I need to confirm that it returns an empty collection, or add a guard. Other callers of getMetaInfos may carry their own null checks. Those become redundant but stay harmless. A test should call both lookups with a null regClass and with an unregistered class, and expect null back rather than an exception.